The TaxRateString property decides whether to show a tax as a percentage or as a currency amount by comparing RateType against a bare 0. That literal hides what the value means and can silently drift from the shared rate-type definitions. The check should use the named percent rate type, and the displayed output should stay exactly as it is now.

Right now TaxRateString formats TaxRate with P5 when RateType equals 0, and otherwise formats TaxAmount as currency. The summary comment says the same thing: rate type 0 means percent. The literal carries the meaning only through that comment. I want the comparison to use TaxRateTypeEnum.Percent from AxisConstantLibrary.Enums, which means adding that using. RateType is an int, so I cast the enum member to int rather than changing the property's type. Changing the type would probably ripple into whatever fills this model, and I don't want that here.

This only keeps behaviour if TaxRateTypeEnum.Percent has the value 0, so I need to check the enum definition before relying on it. If the enum has no member for 0, or Percent maps to some other number, the percent formatting would go to the wrong rows. A test should check both cases: RateType 0 with a TaxRate of 0.0725 gives a P5 percent string, and any other RateType gives TaxAmount formatted with C.